On BandarQ tables where the maximum blind equals the blind, there is no range for the stake slider to cover. Updating the stake or the slider value then sets the slider to an invalid value instead of a sensible position. The slider should rest at its start and the displayed stake should stay correct.

In BandarQBetSystem, both the slider-update path and the stake-setting path normalise the stake into the slider by computing (stake − StaticData.selectedTableData.blind) × 1f / sliderValue. sliderValue is set by InitSliderValue and is probably derived from the table's maxBlind minus blind. When a table's maxBlind equals its blind, sliderValue is 0. The float division then gives NaN (0/0) or infinity, and that value goes into sliderStakes.value. The handle can end up somewhere odd, and the "Stake | value" log prints garbage.

I am adding a guard at both spots. When sliderValue is greater than 0, the ratio is used as before. Otherwise the slider is set to 0, which is the only meaningful position when the range is empty. Clamping the ratio afterwards would not help, because NaN does not clamp cleanly. Disabling the slider is a UI decision that belongs elsewhere. It is worth checking whether other callers divide by sliderValue too. A test should use a table where maxBlind equals blind and assert that sliderStakes.value is 0 and that the text still shows the blind.